The NPC behaviour script is hard to read in the places that turn an NPC toward a target and that handle its death. The variable holding the lerped yaw is called `num`. The spawned ragdoll and the dead replacement are called `NPCNow` and `NPCNowNow`. The material-swap helper takes an index into the meta list that is also called `num`, and its doc comment explains it with that name. Please give these descriptive names that say what each value is, and keep the doc comments in step with them. NPC behaviour must not change in any way.

The yaw calculation appears twice: once in the method that turns the NPC toward `TargetAI_T` and returns `angleToTarget`, and once in `LookAtCustom`. Both lerp `Self.rotation.eulerAngles.y` toward the target rotation's y and store the result in a local called `num`. That value is then placed into a new Euler rotation between the unchanged x and z. It is the new yaw, so I'll name it that. The arithmetic stays exactly as it is. The comment above the first one describes how the Euler lerp behaves, and it still describes the code after the rename.

In the death handling, the `DeadType` switch instantiates either `NPC_BehaviourType.RagDoll` or `NPC_BehaviourType.DeadReplacement`. It stores the instance in `NPCNow` or `NPCNowNow`, collects the skinned and plain mesh renderers from its children, and passes them to `ChangeMaterial`. The names suggest "the NPC now", which is misleading: the object is a ragdoll in one case and a replacement prefab in the other. Naming them after the prefab each one comes from makes the two branches easy to tell apart. All the locals in the switch share one scope, so reusing a name across cases would not compile, and distinct names read better anyway. The renderer lists (`skin_meshed`, `mesh_re` and their `New` variants) are awkward too, but I'm keeping this change to the names that hide meaning.

`ChangeMaterial` takes an `int num`, and it is always used as `GameMeta.GetMetaList()[num]` to pick the `TeamA` or `TeamB` material. The summary says "We need num cause at last index its random meta". The call sites pass `CharacterId`. I'll call the parameter after what it is, an index into the meta list. I'll also update the summary sentence, the `param` tag and the inline comment that mentions it. A stale `param name` in the XML doc would produce a documentation warning and mislead readers. I'll fix the "cause" wording in that sentence while I'm there.

Renaming locals has no effect outside the method. The parameter rename is the only part that could reach further: a caller using a C# named argument such as `num:` would stop compiling. The method is private, so callers can only be in this class. The two I know of pass arguments by position, but I still need to search the class for any other call, and for any reflection or string-based lookup of the name, before I'm sure. None of these are fields, so Unity serialization and inspector values are unaffected, and no prefab or scene data refers to them.

I considered folding the duplicated yaw lerp into one helper that both methods call. That changes structure rather than names and makes the change harder to review as behaviour-neutral, so it belongs in a separate step. The same applies to the Euler lerp the existing comment describes. Changing how the NPC turns alters gameplay feel, which is outside a readability change and needs its own decision.

Since nothing in the logic moves, verification means confirming identical behaviour. The project should compile without new warnings, especially the XML doc warning for a mismatched parameter name. An NPC should still turn toward its target at the same rate. Both death types should still spawn the right prefab, with non-`_Edit` materials swapped to the team material for the given meta index, and `DeathMovement` should still be added in the replacement case. Any existing play-mode tests covering NPC death or facing should pass unchanged.